Date detection in mail text misses or mangles several common forms. Bare three-letter month names such as "28 Feb", "5 May 2004" or "Nov 29, 2004" are not recognised at all, although the pattern comments list them as supported. A day range written with dots, like "17.-20.10.2005", is not found either. When a date with an ordinal is found, "5th August 2004" reaches the date converter with the month cut down to "Augu", so it cannot be read. All of these forms should produce the right dates for appointments, tasks and journal entries created from a mail.

The date finder runs the text through the patterns in datePattern. For every match it then strips ordinal suffixes before handing the text to the date converter. Every pattern builds the month alternative from a stem such as Jan, Feb, Nov or Mai followed by \p{L}+. That quantifier needs at least one more letter after the stem. "February" and "November" pass, but "Feb", "Nov", "Dec" and even the complete words "May" and "Mai" cannot match. The examples written above the patterns ("28 Feb", "Nov 29, 2004") therefore never match. Changing the quantifier to \p{L}* in all four patterns lets the stem stand alone. Because the quantifier is still greedy, it consumes the rest of a longer word, so the closing \b behaves as before.

I checked whether this admits new false hits. Any word that starts with one of the stems and has at least one more letter, such as "Market" or "Mayor", could already match through \p{L}+. The only new matches are the bare stems themselves, which is exactly what is wanted. The month number and year parts stay as they are.

The range pattern has a second flaw. After the second day, its separator class allows comma, slash, space, no-break space and tab, but not a dot. In "17.-20.10.2005", the dot after 20 is taken by the optional suffix group. The pattern then needs at least one separator character before the month, and the next character is "1". Backtracking gives the dot back, but the class rejects it. So the commented example never matches. Adding "." to that class makes it match the separator class the other three patterns already use. I am aligning the range pattern with the others rather than inventing a new rule.

The suffix stripping is the real bug. It calls Replace for "st", "nd", "rd" and "th" on the whole match, so any month name holding one of those pairs is damaged. "August" becomes "Augu", and the converter then fails on text that was found correctly. I considered trimming only the end of the day token, or removing the suffix groups inside the patterns. Both need per-pattern knowledge, and the range pattern has two day positions. Instead I replace the chain of Replace calls with a single Regex.Replace that drops a suffix only when a digit comes right before it and keeps the digit. A month name never starts straight after a digit in these patterns, because a separator is always required, so month names stay whole.

I am passing IgnoreCase to that replacement, so "5TH" or "1St" get cleaned as well. Whether such uppercase suffixes reach this point depends on how the patterns are applied to the text further down, which still needs a look. If the matching is case-sensitive, the option is harmless. A digit followed by a space and then "th" is not touched, but the patterns do not allow that gap anyway. I should also confirm that the converter reads "Mai" and the other German or French stems under the culture it uses. Nothing about that conversion changes here.

Tests should feed mail text through the date finder and check the resulting dates. "28 Feb 2004" and "Nov 29, 2004" should give the obvious dates. "5 May 2004" should work, and so should the German "5. Mai 2004" if the converter's culture supports it. "5th August 2004" must come out as 5 August 2004. "17.-20.10.2005" should yield a range from the 17th to the 20th of October. Existing forms such as "10.10.2008" with times should keep producing the same start and end.